The helmet-toggle building class is hard to read and maintain because of inconsistent and misleading names. One icon field is spelled `hideicon` while its partner is `showIcon`. The counter `ticksSinceExpand` counts rare ticks since helmets were last stripped, so its name says nothing about expanding. Locals use capitals, and one is even called `Apparel`, shadowing the type it iterates. `GetGizmos` also builds a list it never uses. I want clear, consistent names and no dead code, with exactly the same in-game behaviour. The same tidy-up is being done across the mod's other classes.

Today the class keeps a `Command_Action` that `GetGizmos` rewrites on each call. The label, description and icon follow `invisibleHelm`: the hide icon comes from the `hideicon` field and the show icon from `showIcon`. `ToggleStarted` flips the flag, resets the counter to 5, and when helmets become visible again it sets the counter to 0 and calls `RemoveHelmAll`. `TickRare` increments the counter. Once it reaches 5 while helmets are hidden, it strips overhead-layer apparel graphics from every free colonist and sets the counter back to 0. The logic is fine. The names are the problem.

The counter is the clearest case. It is incremented only in `TickRare` and reset after each `RemoveHelmAll` pass, so it measures rare ticks since the last removal, and `ticksSinceExpand` misleads anyone reading the rare-tick comment. I'll call it `rareTicksSinceRemoval`. In `RemoveHelmAll` the locals `Colonists` and `Apparel` break C# casing. `Apparel` is worse: `foreach (Apparel a in Apparel)` puts the type and the variable side by side under one name. I'll use `colonists` and `wornApparel`, and name the `ApparelGraphicRecord` out-variable `record` instead of `agr`. The `List<Gizmo> list` in `GetGizmos` looks unused. If anything later in the method reads it, the build will fail, so removing it is easy to verify.

I could leave the public field `hideicon` alone to avoid touching call sites. But having it next to `showIcon` with different casing is exactly the kind of inconsistency this pass targets, so I'll rename it to `hideIcon`. Because it is `public static`, I still need to search the project for other references before changing it. The rest are private fields or locals, so their renames stay inside this file.

Behaviour must not move at all. The reset values 5 and 0 stay as they are. The `>= 5 && invisibleHelm` condition stays. The body-type lookup passed to `TryGetGraphicApparel` before `Remove` stays. The early `break` on a non-humanlike pawn is a separate question that this rename pass does not touch. The sibling classes get the same treatment in their own files: the colour picker's single-letter fields, the `UniformItem` constructor parameters, the unused `curJob` local in the job driver, and the dresser window's hard-coded 50 in the scroll height, which becomes `row`.

The main check is that it compiles cleanly, which proves no stale reference to `hideicon` or `ticksSinceExpand` remains. In game, the gizmo should still show the hide icon and label when helmets are visible and the show icon when they are hidden. Toggling to visible should restore helmets right away. While hidden, helmets should be stripped again every fifth rare tick, as they were before.